In the JALVATOR.PerfectUI helper that builds a text caption, the new TextMeshProUGUI is held in a variable called `component`, which says nothing about its role. Rename it to something descriptive so the method reads clearly. Behaviour must not change.

The method creates a child text object, stretches its RectTransform (offsetMin zero, offsetMax 0,2), and adds a TextMeshProUGUI. If a `label` is given, the new text copies that label's font, shared material and colour. It then sets size 22, bold, centred alignment, no raycast target, and the passed `text`. The local holding the new text is named `component`, a generic name that hides that this is the caption being built, next to `label`, `textObject` and `textRect`.

I'm renaming it to `caption`. It's a local, so nothing outside the method refers to it and no other file needs touching. Every use in the block changes with it, and no assignment, value or order changes. No new test is needed. Any existing check that the created text has the expected font, style, alignment and text should pass unchanged, both with and without a `label`.